If AR is opened during the first few seconds after the scene starts, image tracking gets switched off anyway when the startup delay ends, so tracking silently stops. If the object is destroyed before the delay ends, the delayed code also touches a dead object. AR tracking should stay on whenever AR is open.

Right now the async start method subscribes `OnOpenARParted` to `ARPartControl.Ins.OnOpenARPart`, waits 3000 ms, then always sets `m_ImageTrackFrameFilter.enabled = false`. If the open event fires during that wait, the handler turns the filter on, and then the delayed line turns it off again. That is a race between the startup default and the user's real intent. Also, after `await Task.Delay`, the continuation runs even if the MonoBehaviour has already been destroyed, so the access can throw.

I'll have the handler record the last requested state in a bool field, and have the delayed step disable the filter only if AR isn't open. I'll also check `this != null`, which uses Unity's destroyed-object comparison, so the step becomes a no-op after destruction. I prefer this to cancelling the delay on open because it also handles the case where AR is opened and then closed before the timeout, where disabling is still correct. Tests should cover three cases: open during the delay leaves tracking enabled; open then close leaves it disabled; destroying the object during the delay causes no exception.